The PairPairFunc record class and its siblings (DrugQuestion, PairMainApply, DaNote and others) misbehave on ordinary data. When PairFunc_From or PairFunc_Value contains an apostrophe, ampersand or angle bracket, the XML export is malformed and the HTML view renders the text as markup. A lookup by name and content misses rows whose value holds non-Latin characters. Listing heads without a filter produces SQL that fails. The status update writes the record's loaded values instead of the ones the caller passed. All four should behave correctly and the same way in every record class.

In ToXML, the class writes PairFunc_From and PairFunc_Value into single-quoted attributes by plain concatenation. A value such as O'Brien ends the attribute early, and a bare ampersand or a less-than sign makes the whole fragment unparseable. ToHTML does the same inside a span, so any angle brackets in the stored text become tags. These are the only two free-text fields here. The IDX, XCurrent and XStatus attributes are integers written with ToString, so they need no handling.

For XML I will wrap each value in System.Security.SecurityElement.Escape. It covers all five XML special characters, including the apostrophe, which matters because the attributes use single quotes. For HTML I will use System.Net.WebUtility.HtmlEncode. Both are in the framework, so I don't need a helper in this file. Null needs no special care. The XML lines already test for null before appending, and HtmlEncode returns null for null, so concatenating it still yields an empty string as it does now.

FindByName already builds the sName comparison as an N'' literal, but the sContent comparison uses a plain quoted literal. Content with characters outside the database's code page is then converted before it is compared, so an existing row can fail to match. Adding the N prefix makes both sides consistent. I am leaving the value going through Helper.MakeGoodSqlValue unchanged. Exactly what that helper does still needs a look, but this fix is only about the literal's type.

The status-setting method builds @IDX, @XCurrent and @XStatus from the instance's own IDX, XCurrent and XStatus. Its surrounding parameters are named iIDX, iCurrent and iStatus, which are probably the method's arguments. As written, a caller asking to change the status of a given row instead sends whatever this object happened to load, and the arguments are ignored. The fix is to bind those three parameters to the arguments.

The head-listing query already ends in "WHERE XCurrent = 1". When sFilter is empty, the else branch appends a second "WHERE PairPairFunc.XCurrent = 1", which is invalid SQL, so the unfiltered call always fails. The filtered branch appends sFilter followed by an AND clause, which suggests callers pass filters that begin with AND. Changing the else branch to append an AND clause keeps the two branches parallel and makes the SQL valid. The condition becomes redundant, but it is harmless. I could drop the clause entirely, but mirroring the filtered branch is the smaller change.

Every sibling record class has these same five spots. I will apply the identical change to DrugQuestion, PairMainApply, DaNote and the remaining classes so they don't drift apart.

Tests should cover these cases:
- ToXML output for values containing an apostrophe, ampersand and less-than sign parses as XML, and the attributes read back to the original strings.
- ToHTML shows a value like "<b>" as literal text.
- FindByName finds a row whose value contains characters such as Cyrillic or CJK.
- The head listing with a null or empty filter runs and returns only current rows.
- Setting status with arguments that differ from the loaded object's fields stores the arguments.